Deposit records on orders cannot show whether the deposit has been returned or when a record was last changed. Also, clearing order data leaves deposit rows behind, orphaned from deleted orders. Deposits need a returned state, and a clear should remove them with their orders.

The schema setup creates a table with Quantity, Amount, IsGift and a required CreatedAt, probably the OrderDeposits table. It has no field to mark an entry as returned and no modification timestamp. So a return can only be modelled by deleting or rewriting the row, and that loses history. I add a non-null integer flag that defaults to 0, so new and existing inserts stay valid without naming it, plus a nullable UpdatedAt, since rows are untouched until their first edit. Whether already-created databases get these columns depends on how this CREATE runs. If it is guarded by existence, an ALTER-style migration still needs a look.

The data-clearing transaction deletes OrderItems, Orders and the retail tables, but it never touches OrderDeposits. Deposits therefore survive and point at orders that no longer exist. I delete them inside the same transaction, after OrderItems and before Orders, so any dependency on Orders is respected. Tests should check that a clear empties OrderDeposits, that a fresh deposit reads as not returned, and that its UpdatedAt is null.